The GARRITIX application service files carry many `using` directives that nothing in them refers to anymore, such as AutoMapper and various DTO and Domain namespaces. They clutter the headers, hide the real dependencies and pull in unrelated projects. Each file should import only the namespaces it actually uses.

This file sits in EVMETOR.ESHOP5.Application.GARRITIX. Its header imports AutoMapper, Domain.GARRITIX.Models, the PriceControl request and response DTOs, Common.IdGenerater, Domain.InfrastructureCore.Models, Entity.CustomEntity, Domain.SaleCommon, and the Promotion and CommonQuery response DTOs. As far as I can tell, the code below uses none of them. I'm keeping the System namespaces and EVMETOR.ESHOP5.Common, Entity, Application.Core and Domain.GARRITIX.Contract, since those appear to back the types the class actually uses. The sibling service files in the same namespace have the same leftovers, so I'm cleaning them all in one pass instead of file by file.

The risk is that a directive only looks unused. An extension method, or a type that resolves through one of these namespaces, would break the compile once its import is gone, and it could also quietly bind a call to a different overload. I'll rely on the IDE's unused-import analysis and then rebuild the whole solution. There is no behaviour to test, so a clean build plus the existing tests passing is the check.